Under Mono, when the field editor dialog opens, from New or from Edit in the user-defined field list, the embedded type pane (for example its default-value box) is disabled and ignores input. Users can't set defaults. The pane should be usable as soon as the dialog appears.

FormUDDEdit hosts an embedded type form, cast to ITypeForm and stored in embedded_form. The list opens the editor with ShowDialog. On Mono, ShowDialog disables the forms that are open at that moment so the dialog is modal. The embedded form gets caught in that sweep because it is itself a Form, so its controls, such as txt_Default or num_Default, come up disabled. I could work around it at every ShowDialog call site, or make the embedded pane stop being a Form. It is cheaper for the dialog to fix itself: I'll hook Load in InitializeComponent and set ((Form)embedded_form).Enabled to true there. By the time Load runs, the disabling has probably already happened.

The cast to Form matches the existing assumption that the embedded object is a Form. A test should open the editor both through btn_New and btn_Edit. It should check that the embedded default control is Enabled in each case, and that a typed default, such as a string type's "grey", really gets saved.